The test base class has no way to start a run and step through it by the clock, so gameplay tests such as lane pickups, obstacles and scoring cannot be written. The run-start steps and timing are wanted in the base class so every run test shares them. Finding objects by name also breaks when a pooled, inactive copy shares the name of the live one.

Today the base test class can launch the game and look up objects and text by name. Nothing in it starts a run or measures time from the start of one. The new run tests plan their steps against a road that scrolls at a fixed rate, for example a swipe at 8.9 s to meet the wood at 10.4 s. That only works if time is counted from the moment StartPlaying is clicked, not from launch. So the class should record Time.time at that click, and a RunAt helper should wait for whatever time remains. I prefer this to chains of relative Wait calls, because relative waits drift as steps are added in between.

Obj takes the first transform with a matching name and includes inactive ones. Each road piece holds two prop sets, and both start inactive, so names like Coin repeat and Obj can return a hidden copy. I'll order the matches so active ones come first, and still fall back to an inactive copy so menus that are hidden can be checked. A Count helper over active objects only lets tests assert how many pickups are left. Tests should cover the timing anchor and duplicate names that differ in active state.